The driving-distance code is cluttered with explicit decimal casts when it fills `TravelTime` and `Distance` from the distance matrix response and in the straight-line fallback estimate. They make simple arithmetic harder to read and suggest a conversion concern that isn't there. I'd like these expressions simplified while the results stay exactly the same: truncated whole minutes for API durations, metres converted to miles, and the 30 mph estimate.

Right now each assignment into `TravelTime` or `Distance` wraps its operands in `(decimal)`. For duration, `duration.value / 60` is already an integer division inside the parentheses, and the cast only converts the truncated result. The comment documents that truncation on purpose, with 119 seconds giving 1. For distance, `distance.value` is cast before being multiplied by `MetersToMiles`. In the fallback, `lDistance.Distance` is already decimal, so dividing it by `(decimal)30` gains nothing over dividing by the literal 30. The integer-valued `value` fields most likely convert implicitly to decimal, and `MetersToMiles` is probably a decimal constant. That means C# promotes these expressions without any help, so the casts are noise.

I'll drop the casts in the single-result path, in the per-destination loop, and in the 30 mph fallback. I'm leaving the `(decimal)` on the `Distance(...)` call alone, because that method probably returns a double, which has no implicit conversion. The integer division stays as it is, so truncation does not change. If `MetersToMiles` or the `value` fields turn out to be double, this won't compile, so I need to check those types. Tests should pin 119 seconds to 1 minute, 1609 metres to roughly 1.0 mile, and the fallback time equalling distance divided by 30, times 60.